Saving a facility whose user-defined fields contain an apostrophe, such as a campus named "St John's", fails or stores the wrong text, because those raw values go into the UPDATE unescaped. Typed text with quotes should save exactly as entered.

Today AddUpdField has a Raw path. When Raw is set, the type is DBString or DBStringN, and the value is neither Nothing nor DBNull, it wraps CStr(Value) in ' or N' and appends it as-is. The doc comment assumes the text is already sanitised. The user-defined fields, though, are probably passed in exactly as typed. A value like "St John's" then carries a lone quote that breaks the statement. Every other case already goes through SQLQuotes, which doubles quotes for the type.

The simplest fix is to always call SQLQuotes and keep Raw only as a parameter, so callers still compile. I'd rather not escape at each call site. Callers that do pre-double quotes would now double them twice, so I still need to check every caller passing Raw:=True. The null case is unchanged, since it already went through SQLQuotes. A test should save a campus with an apostrophe through FacilityEdit and read it back exactly, including any column derived from it, such as Area.